The stompable bullet scripts are hard to read because their local names contradict what the code does. The upward casts build their ray origins along the top edge of the box collider, yet the two end points are called bottom-left and bottom-right. The side casts lay their origins along a vertical edge but reuse the same left/right names. The side-hit flags are named hitright and hitleft, which sit confusingly close to the separate hitRight flag mentioned in the comments. The names should describe the geometry truthfully. Gameplay behaviour must not change at all.

Right now every ray-casting method in this script starts by building two end points from `_boxCollider.bounds` and lerping between them to get `NumberOfRays` evenly spaced origins. In the three upward casts both points take `bounds.max.y`, so they sit on the top edge, inset horizontally by `Offset` or by 0.05. They are still called `boundsBottomLeft` and `boundsBottomRight`, probably copied from a downward ground check. In `CastRaysRight` and `CastRaysLeft` both points share one x, either `max.x` or `min.x`, and run from `min.y + 0.1f` up to `max.y - 0.1f`. So they form a vertical segment, but they carry the same bottom-left and bottom-right names. Anyone reading this has to work out the coordinates to see which edge is being probed.

The side methods have a second naming problem. Their local flags are `hitright` and `hitleft`. The comment in `CastRaysRight` says a timer clears `hitRight` 0.3 s after first contact, so there is probably a separate flag that differs from the local only by case. A reader can easily confuse the per-call "did a ray hit this frame" local with that longer-lived flag. I want the local name to describe only its own meaning: a ray on this side hit something during this cast.

My plan is a pure rename. In the upward casts the end points become `boundsTopLeft` and `boundsTopRight`. In both side casts they become `boundsBottom` and `boundsTop`, because the x is fixed and the only thing that varies is height. I keep the lerp order from bottom to top, matching the old first and second arguments, so the ray indices and the `rayindex` picked on a break stay exactly as they were. Both side locals become `hitSide`. Using one name in the right and left methods is fine because each is local to its own method. It also makes the two methods read as mirrors, which the left-side comment already says they are.

I considered the larger cleanup the code seems to invite. The three upward methods are nearly identical and differ only in inset, and the two side methods differ only in x and direction. A shared helper taking the two end points, the direction and the mask would remove most of that. I'm not doing it here. It would change control flow, and each method's follow-up handling of the hit needs its own review. A rename-only change is trivially checkable, while a refactor mixed into it is not. The same duplication and the same misleading upward names exist in `StompableEnemyE01Bullet`, so I apply the identical upward rename there to keep the two scripts consistent. Its other casts still need a look to see whether they share the side-cast naming too.

On edge cases, nothing changes. The values, the masks (`PlayerMask` for upward casts, `PlayerMask1` for side casts), the ray lengths and the break-on-first-hit logic all stay the same. The existing requirement that `NumberOfRays` be at least 2 also remains, since the divisor `NumberOfRays - 1` is untouched. I need to make sure every use inside each method is updated. In particular the `if (hitSide)` checks must still read the renamed local and not accidentally bind to the `hitRight` flag.

For verification, the script should compile cleanly and behave identically in play. If I add a test, it should pin down the geometry the new names claim. Upward ray origins should all have y equal to `bounds.max.y` and x spread between the inset left and right edges. Right-side origins should have x equal to `bounds.max.x` and y running from `min.y + 0.1` to `max.y - 0.1`, with the left side mirrored at `min.x`. That keeps the names and the coordinates from drifting apart again.